When a retrieval finishes and the window should close on its own (close-on-completion is set, or the user already asked to close), the window does not close cleanly. The closing logic still thinks the retrieval is in progress and tries to abort it. Once the work is done, the window should close normally. Closing during an active retrieval should still abort first.

Today `OnFormClosing` decides whether work is still in progress by checking `worker.IsAlive` (and that `LogRetrievalManager.aborted` is not set). But `run` itself starts the close when `Settings.close_on_completion || close_requested`, and it does so from inside the worker thread, so the thread is still alive at that point. The closing handler therefore sees a live worker that has not aborted. It sets `close_requested`, calls `abort()` on a job that has already finished, and does not let the close go through as a normal completion. Thread liveness is simply the wrong signal. What matters is whether the retrieval work has finished.

I'll replace the stored `Thread` with a `volatile bool running`. `OnShown` sets it just before starting the thread, which can now be a local. `run` clears it right after the return code is set and before the close check. It is volatile because the worker writes it and the UI thread reads it. One thing still needs a look: if `run` can exit early or throw before that point, the flag stays true, so that path should be checked. Tests should cover two cases. A completed retrieval with close-on-completion should close without calling `abort()`. Closing mid-retrieval should still set `close_requested` and abort.